Several names across the TimeStopPublicMod partial class no longer describe what they do. The helper that finds a sender's hand is named as if only spin cues use it. Heal hands, super-punch glows, remote spin glows and heal contact checks all call it too. The right-hand spin tap counter and its timestamp carry no side in their names, while the left-hand ones say "Left". A few other leftovers have similarly misleading names. I want these renamed consistently so the code reads truthfully, with no change in behaviour.

Today the hand lookup is called ResolveSpinCueHand. It takes a sender and a bool that picks left or right and returns a Transform. It is called from many places that have nothing to do with spin cues: SetHealHands, the remote super-punch glow, the remote spin glow, the public heal cue and the heal contact loop. In the spin-cue branch here, the start cue and the homing cue also call it, passing data.MoveDuration > 0.5f as the left flag. The name misleads readers into thinking it is spin-specific, so I will rename it ResolvePlayerHand and update every call site and the comment that mentions it. The declaration is probably in another partial file, and I still need to find and rename it there.

The tap state has the same problem. _publicSpinTapCount and _lastPublicSpinTap are the right-hand counterparts of _publicSpinLeftTapCount and _lastPublicSpinLeftTap. That only shows in RegisterPublicSpinTap, where the false branch uses them. I will rename them to _publicSpinRightTapCount and _lastPublicSpinRightTap. The field declarations live in other partial files and have to change in step, or the build breaks. ResetPublicSpinTapSequence keeps its behaviour: both counts go to 0 and both timestamps go to -10f.

While I'm in there I'll clean up other misleading names in the other partials. _compatCounterSound becomes _counterSound, _compatDashSound becomes _dashSound, and SpawnCodeImpactFlash/CodeImpactFlash become SpawnImpactFlash/ImpactFlash. In other spots, usedJointBodies becomes followedBodies and a loop variable named header becomes leftHand. Since nothing observable changes, tests mainly need to confirm it compiles and that tap counting still tracks the left and right hands separately across the window.